The stock length usage enum carries a pile of alias names (Include, Estimating, Laminated, MemberStockLength, VariableLength, and others) that each just equal one of the real usage values. Callers pick whichever name fits their part of the product, so it is hard to tell which stock lengths a given costing or lookup actually asks for. We want every caller, including the wall costing helpers, to say which usage it means in the underlying terms (Regular, Precut, Assigned and so on), and the alias names retired, with no change in costing results.

In WallUtils the material costing paths ask for stock lengths through the usage aliases. The plain costing call to GetCosting and the stock-length call to GetStockLengthCosting both pass StockLengthUsageTypes.Include. The over-length check gets its maximum through GetMaterialMaxStockLength and passes StockLengthUsageTypes.Estimating. In the enum both Include and Estimating are defined as Assigned, which is Precut | Regular | Turboweb. So these calls already ask for stock of any assigned usage, but a reader has to go to the enum to find that out. Once the aliases are deleted from the enum, this file stops compiling unless it names the real value.

I am writing Assigned directly at all three sites rather than picking a narrower value. Assigned is exactly what Include and Estimating resolve to, so the costing, the chosen stock length, and the over-length tolerance check behave as before. Swapping in Regular, as the truss and lumber callers elsewhere do, would quietly stop precut and turboweb stock from counting here, and that is a change in behaviour, not a rename. The comments still speak of the "longest estimating stock length". That wording describes purpose rather than the enum name, so I leave it. Because the numeric values match, any stored or compared flag values stay the same.

The enum loses every alias in the same sweep, so every other reference to the removed names has to move to its underlying value too. That includes the component costing, the material service, the add-materials dialog, the post and column display properties, the export, and the import sync. I should search the rest of the solution for leftovers, particularly any code that parses or prints usage names as strings, since those behave differently from numeric comparisons. A test should pin down that wall material costing, the returned stock length, and the over-length flag give the same results for a sample material before and after.